Several methods in the price and product grid code keep their save or delete result in a local boolean called `_flag`. The name says nothing about what the value means. Readers have to trace each assignment to work out that true means the database call worked. In the bulk-copy routine it even starts as true, while elsewhere it starts as false. I want these locals, and the comment that refers to one of them, to use a name that clearly means "the operation succeeded". Runtime behaviour, messages and control flow must stay exactly as they are.

Right now the same local name, `_flag`, holds the outcome of database work in several places. These are the cell-change handler that routes to `Save_Multi_Price` or `Save_Product`, and those two methods themselves. They also include the column delete handler that calls `Delete_Multi_Price`, plus `Save_Total_Product`, `Save_Totla_Multi_Price` and `CopyNo1ToSalePrice`. In every one, the value comes from `DbInsert`, `DbUpdate`, `DbUpdate_Product`, `DbUpdate_Product_nRow` or a nested save or delete. It is then tested with `!_flag` to show `MSG_SAVE_FAIL` or `MSG_DEL_FAIL`, to return false, to break out of a row loop, or to write `e.OldValue` back into the bound row.

The problem is only how the code reads. "Flag" could mean dirty, changed, handled or succeeded. In `CopyNo1ToSalePrice` it is set to true at the start, and in the others it is set to false, so the sign of the name cannot be guessed. I am renaming it `_isSucc` everywhere it appears in this file. With that name, every check of `!_isSucc` plainly reads as "on failure".

I am keeping this to a rename rather than reshaping the methods. The code does suggest rewrites, such as returning the DB call result directly or collapsing the `if (!flag) return false;` blocks. Those would risk changing which message box appears, or whether a progress dialog is closed before the message. They would also touch the rule in the multi-price bulk save that the variable reflects the last row processed. A pure rename keeps each assignment and each branch in place, so the change is easy to review and cannot alter behaviour.

Some details have to carry over exactly. The starting value stays true in `CopyNo1ToSalePrice` and false everywhere else. The explicit `_isSucc = false` before the `break` when `AssignData` fails stays as it is. The `price_type` branch that sets it to true without inserting is also unchanged. The comment above the final check in `Save_Totla_Multi_Price` names the variable, so it has to be updated as well. Otherwise it would point at an identifier that no longer exists. The other explanatory comments in the cell-change handler do not mention the name and can stay as they are.

Each `_flag` is a method local, so renaming them does not affect other files or public surface. I still need to check that the class has no field or other member called `_isSucc` that a local would now hide. I also need to search the file for any leftover `_flag` so the naming is consistent across all the methods I listed.

Because behaviour should not change, the main check is that the project builds. After that, a quick manual pass should confirm the existing outcomes still happen. Editing a price level cell saves it, or on failure shows the save-failure message and reverts the cell. Editing a product-tagged column goes through `Save_Product`. A failed row in the bulk product and multi-price saves stops the loop and shows the failure message once the dialog closes. Copying price 1 to sale price still reports failure when an update fails. Confirming the delete prompt on a column still shows the delete-failure message when `Delete_Multi_Price` reports false.